When a mail rule run is cancelled partway through, the completion handler fails when it reads the worker's result. It logs an error, and any forwarded mail the rule already queued is never sent. A cancelled rule run should finish cleanly and still send queued forwards whenever the run reported that forwarding is on.

The completion handler raises ruleExecuted and then reads (bool)e.Result to decide whether to call EmailApp.Instance.MailSender.Send(). BackgroundWorker's RunWorkerCompletedEventArgs throws when Result is read after a cancel, just as it rethrows a DoWork error. So a cancelled run lands in the catch, gets logged as an error, and skips sending. The existing comment only covers the error case. Wrapping the read in its own try, or skipping the send on cancel, would either hide real errors or drop mail that the ExecuteImapRule or ExecutePopRule path has already set up.

I'll copy the bool into a private field at the end of DoWork, after either execute path has set e.Result. In the completion handler I'll use that copy when e.Cancelled is true and keep reading e.Result otherwise, so DoWork exceptions still rethrow and get logged. The field is written on the worker thread and read in the completed handler, which runs after DoWork returns. It carries over between runs, but it is only read on a cancel that reached the end of DoWork. A test should cancel a run that has forwarding enabled and check that Send is called and no error is logged, and check that a faulting DoWork is still logged.